When settlements are discarded, the reconciliations they belong to are reprocessed, but any conformity they already had stays in place. A reconciliation whose settlements changed should no longer count as confirmed. Its conformity should be cleared so it has to be reviewed and confirmed again.

Today the routine marks each settlement in the list as DESCARTADO and saves. It then reads the CONC.MINIMOADMITIBLE and CONC.PORCENTAJEDIFERENCIA values and takes the server date. It walks the distinct reconciliations linked to those settlements and calls ProcesaConciliacion on each before saving again. That recomputes the reconciliation from the new states, but FechaConformidad is never touched. A reconciliation that was signed off therefore keeps its conformity date even though its content has just changed underneath it.

The fix is to set c.FechaConformidad to Nothing inside the loop, just before ProcesaConciliacion, and to update the comment. The existing SaveChanges after the loop persists the change, so nothing else is needed here. Settlements with a null idConciliacion are already filtered out, and Distinct means each reconciliation is cleared only once. A test should discard a settlement whose reconciliation has a conformity date, then check that the date is null after saving. It should also check that a reconciliation not linked to any discarded settlement keeps its date.